When a study Bible attachment is adjusted and the first word of AfterContext is supposed to move to the end of BeforeContext, nothing moves if AfterContext begins with a space or punctuation. The leading character should always move, followed by the rest of the leading word, so the context boundary shifts as intended.

Right now the code wraps AfterContext in a UString called beforeContext and scans from index 0, advancing beginningOfWord while cat.IsWordFormingCharacter(..., true) holds. If the first character is a space or punctuation, the loop stops immediately, beginningOfWord stays 0, and nothing is carried over. The surrounding logic assumes at least something moves, so this leaves the boundary unchanged in exactly the cases where AfterContext starts with a non-word character.

I'll start the scan at 1 when the string is non-empty and at 0 when it is empty, so the first character always moves and scanning then continues through word-forming characters. The empty guard keeps later indexing and the length comparison valid. I'll update the comment to describe this. Tests should cover a leading space followed by a word (now only the space moves, since the space ends the scan of the following character? no — scanning starts at index 1, so the word after it moves too if it begins at index 1), a leading punctuation mark, a normal leading word, and an empty AfterContext.